The HelpUI helpers for finding a child Text, Image or RectTransform, duplicating a RectTransform pattern, and getting a transform's RectTransform can only be called in the static form, HelpUI.ChildTxt(_tf, "Name"). New UI code and tests, such as the pre-book window and its tests, want to call them directly on the transform instead, as in _root.ChildTxt("Name"). That reads more clearly and chains naturally, as in _root.Find("ReadButton").ChildTxt("Text").

HelpUI is already a static class, and each of DuplicateTF, ChildTxt, ChildRTF, RTF and ChildImg is a static method whose first parameter is the Transform or RectTransform to work on. The ChildTxt, ChildRTF and ChildImg bodies call Find(...).gameObject.GetComponent<T>(), and DuplicateTF instantiates a copy of the pattern and gives it the same parent. The new pre-book controller and the PreBookTests are written against extension-style calls on Transform, so they need these helpers to be extension methods. Adding `this` to the first parameter of each does that. The bodies stay unchanged, and existing callers using HelpUI.X(tf, ...) still compile, because extension methods remain callable as ordinary statics. That makes this a cheaper route than adding wrapper methods or rewriting callers.

Edge cases stay as they were. If Find returns null, the call still throws a null reference exception. A call on a RectTransform resolves to the Transform overloads, since RectTransform derives from Transform. I should check that no other static class already defines extensions with these names on Transform, which would make calls ambiguous. The tests effectively pin this down by reading the pre-book window's Name, Progress, Cover and Description through `_root.ChildTxt(...)` and `_root.ChildImg(...)`.